IIfcGraphics is still declared with the old family-access and lock-state values, Internal and LockedForValueCalculation, while the other system families are moving to the new scheme. It should be marked with the new values: a hidden family, and an IfcShellIndex property that is always locked. This keeps IFC graphics consistent with the other internal families.

Right now IIfcGraphics carries FamilyWithLimitedAccess(FamilyAccessibility.Internal), and its IfcShellIndex property uses LockState.LockedForValueCalculation. The other basic-data families are being moved to a smaller vocabulary. The IFC families (IIfcGlobalId, IIfcModelAggregatingProduct, IIfcImportedProductReference) go from Internal to Hidden. The program-only ones, such as IPrototype and IParametricGraphic, go to Hidden too. LockedForValueCalculation becomes AlwaysLock. If IIfcGraphics keeps the old values, it stays out of step with its IFC siblings and with the enum members those siblings now use.

The fix is the same mapping the sibling IFC families get. Internal becomes Hidden, and LockedForValueCalculation becomes AlwaysLock. I leave the PropertyEditMode.Editable on IfcShellIndex alone, because no sibling change implies a different edit mode for it. The remaining users of the old enum values in other files also need converting, and the enum definitions need a look too. A test should check that IIfcGraphics reports Hidden accessibility and that IfcShellIndex reports AlwaysLock.